Several test classes each carry their own copy of the timer helper that acts on a shown dialog, and the copies disagree. This file's copy acts on any visible form of the type, so a step can land on a dialog before its modal loop and its close is lost, hanging or flaking the test. All tests should wait for the dialog properly, using one shared helper.

Right now this class's private On<T> starts a 100 ms Timer. On each tick it takes the first form of type T in Application.OpenForms that is Visible, stops the timer and runs the step. Three of the sibling copies also require x.Modal, and the other matches this one. A form can probably be visible while ShowDialog has not yet entered its own message loop. A step that closes the dialog at that moment has its close swallowed, and the dialog then sits open. Matching on Visible alone would also pick a non-modal instance of T shown with Show.

Fixing just this file would leave five copies free to drift again. So I am moving one protected static On<T> into the shared test base, with the Modal && Visible check and a comment explaining why. That base needs a using for System.Linq. Then I delete the private copies here and in the sibling classes. I still need to check that each of those classes derives from that base so the calls resolve unchanged. A test should pin down that a step which closes a dialog always ends its ShowDialog, and that a visible but non-modal form of the same type is not chosen.